In the range-heading logic, the saved copy of the caller's header-label choice lives in a local named `temp`. That name hides what the value is for, so the restore step for single-row Detail ranges is hard to follow. The variable should be renamed so its purpose is clear, with behaviour left exactly as it is.

Before the ordered rules run, the method saves the incoming addHeaderLabels value into a local called temp. The comment explains why: the later checks may clear addHeaderLabels. When a range is Detail, can be a header, and has rowCount equal to 1, the code turns off addColumnHeadings and sets addHeaderLabels back from that saved value. The logic is fine. The problem is only the name: temp says nothing about the value being the caller's original choice, so a reader has to trace back to see why the restore is correct.

I am renaming it to addHeaderLabelsCopy, which ties it to the parameter it preserves. The save and the restore are the only two places that use it, so both change together and nothing else does. I considered restructuring so that addHeaderLabels is never mutated, but that would touch more of the rule ordering for no gain. No behaviour changes, and existing tests on header labels for single-row ranges should pass as before.